Code in the WPF app that writes `Environment.NewLine` no longer reliably means `System.Environment`. This affects user-facing error messages (such as the HMRC VAT obligations errors), CSV export, and the order status and purchase editor dialogs. Probably a project name called `Environment` is now in scope and takes precedence, which breaks the build or risks binding to the wrong member. Every such use should refer clearly to the framework's line separator. Message text and exported file content must come out exactly as they do today.

Today the VAT obligations code builds its error text by joining `Environment.NewLine` pairs around a fixed header, re-authorisation guidance and the output of `BuildHmrcExceptionMessage`, `BuildHttpExceptionMessage` or `BuildExceptionMessage`. The HMRC error list is also split with `Environment.NewLine`. All of these use the unqualified name. C# resolves that name through the enclosing namespaces first, so inside something like `Pelviria.Pro.WPF.Classes.Finance`, any `Environment` declared along that namespace chain takes precedence over the `System` import. I think that is probably what is happening: a project symbol with that name now shadows the framework class. The same pattern recurs across status classes, the discovery-server connection code, the VAT CSV exporter, the purchase editor and the payment plan view model.

I could rename the clashing project symbol, but that probably ripples further than the call sites. I could also add a `using Environment = System.Environment;` alias to each file, but that is easy to forget in the next new file and hides the intent. Writing `System.Environment.NewLine` at each use is explicit, ignores lookup order, and changes nothing at runtime. It is a little noisier, but it is mechanical and easy to review. It has to cover every occurrence, including those inside interpolated strings and the `Replace(Environment.NewLine, ".")` call in `StripInvalidChars`. Files beyond those I have open probably have the same problem, so I'll search the whole project for unqualified uses.

The risk is behavioural drift, not logic, so output has to stay identical. The HMRC branch still appends each error's message and code followed by a newline. The CSV header still ends with a newline, rows are still separated except after the last one, and embedded newlines are still replaced with periods. A clean build is the main check. A test should pin the exact CSV output for a few `VatReturnItem`s, including a comment that contains a line break. It should also pin the composed HMRC error message text.